In the quest screen code, the local list that holds the selected field items for the current era and area is named `__ItemInfo`. A leading double underscore is unclear and out of line with the surrounding naming. Rename it to something descriptive so the drop-item icon logic is easier to read and maintain.

The method calls GetSelectedFieldItem with SelectedEraId and SelectedAreaId and stores the result in a local named `__ItemInfo`. It then null-checks it and iterates it, looking up each "ItemBgContent(Clone)" child under DropItemThumBgObjs[Idx]. The double-underscore prefix suggests something reserved or special when it is just an ordinary local, so I'm renaming it to `selectedItemInfo`, which says where the list comes from. The null check and the loop keep exactly the same logic.

This is a pure rename within one method scope, so the only edge case is a missed reference. I'll replace every use of the name inside the method. I also need to make sure `selectedItemInfo` doesn't clash with an existing local or field in this method. Nothing else in the file should depend on a local's name. There is no behaviour change to test, so it is enough that the file compiles and the drop-item icons still show for the selected era and area.